Hand-card UI effect executions cannot tell the presentation layer which trigger effect to play, or whether a hand-card marker should be attached or removed. An "available/locked" effect that gets lifted still looks like a new effect. The presentation needs both facts to show hand-card changes correctly.

The base hand-card UI execution in EvtaRel.Duel.Execution currently holds only the source card id and name and the target card id. A consumer deciding how to present it has no trigger kind to go by, and has no way to know if the effect begins or ends. I will add a TriggerType property fixed to TriggerType.UIChanged, since every hand-card UI change uses that same trigger effect. That means importing EvtaRel.Data, which is probably where TriggerType lives. I will also add a virtual IsAdd that defaults to true. Subclasses that can also undo their effect override it. HandCardCardAvailableUIExecution returns IsLocked, so a lock attaches the marker and an unlock removes it.

I prefer a virtual property over type checks in the presentation code because new execution kinds can then decide for themselves without touching callers. Consumers still need to read IsAdd; that wiring probably sits in the client scene files. This using cannot cause name clashes on the client (Character, DuelType), since a using directive only applies to its own file. Tests should pin down that the base reports UIChanged with IsAdd true, and that the availability execution's IsAdd follows IsLocked both ways.